The comments in the achievements window name fields that the code does not use. The reward parsing comment says rewardPara, but the code reads ItemGet. The chain-selection comment says progressNum, but it compares get_m_count. Correct the comments so readers can trust them.

In the reward claim handler, the code takes the AchvItem from the parent, splits itemView.ItemGet on ';' and walks the result in steps of three. The comment above it still calls the source string rewardPara, which sends anyone searching for that name to the wrong place. Further down, the selector returns next only when right.get_m_count is less than next.get_m_count and the PlayerPrefs key "Ach" plus right.AchiverID is 1; otherwise it keeps right. The comment there says "lower progressNum", which is not a member this code touches.

This is a comment-only correction. The wording and the described behaviour stay the same, including the note about lengths not divisible by three throwing, and I only swap in the names the code really uses. No logic changes, so there is nothing new for a test to pin down. It is still worth checking whether other comments in the project refer to rewardPara or progressNum.